The UI accessors carry misleading names. Every panel, including the search-friend panel, reaches a window singleton through a locator method called GetTaskProgressBar, even when the window is a notify box, a buy-trumpet panel or a friends window. The notify box's method is called ShowMessageBox, which makes it easy to confuse with the modal MessageBox. Reading and maintaining the UI code is harder than it should be. The wanted outcome is for the accessors and the notify call to say what they actually do. Behaviour must stay the same.

In the search-friend panel, OnSearch, OnSearched and the add-friend path all fetch the NotifyMessageBox through BehaviourLocator<NotifyMessageBox, NotifyMessageBoxBhvr>.GetTaskProgressBar() and then call ShowMessageBox with a StaticText string. They warn on an empty name, on searching for yourself, on an unknown player and on someone who is already a friend. The locator method returns whatever window singleton the type parameters name, so GetTaskProgressBar is simply a wrong name. ShowMessageBox on the notify box also clashes with the static MessageBox.ShowMessageBox that opens the confirm dialog. I'm renaming the locator accessor to GetInstance, the same convention used by NetworkDispatcher and GameContext. The notify method becomes AddMessageBox, which probably fits how the notify box queues toasts; I still need to check its body to confirm that. The modal MessageBox.ShowMessageBox becomes MessageBox.Show.

I'm renaming rather than adding aliases, because aliases would leave both names in use and keep the confusion alive. A rename touches every call site, so this file moves together with the chat window, the rank-message panel, FriendData, FriendItem and the friends window. BhvrViewBase<…> callers need the same update because they use the same accessor. While I'm in the chat window I'll also rename its unclear jpe to RefreshMessages. I'll drop GetLobbyFrame there too, since it only wraps GetBhvr(). Any callers of either one still need to be found and updated.

Nothing should change at runtime. Each early return after a notice stays where it is, and the isSearching guard and the RequestRequestFriend call are untouched. The check is mainly that the project compiles with no remaining references to the old names. A test can then pin down that an empty or own name in OnSearch, or a SenderId of 0 in OnSearched, shows the matching notice and goes no further.